The crash-report recipient is written in several places, and they disagree. The Outlook transport sends to one address, the log window checkbox names another, and the exported report text names a third. Users are told one destination while mail goes to another. All three should show and use the same configured recipient, and tests should catch any future drift.

Today OutlookCrashTransport sets "To" to a literal address, ResponsiveLogWindow builds its checkbox text with a different literal, and MonitorApp's report line "Automatische mail kan naar … zijn ingeschakeld" uses yet another. Nothing ties them together, so the consent text and the actual send can differ without anyone noticing. I want the transport, the checkbox label and the report sentence to read one value, CrashPolicy.Recipient, instead of three copies. Simply correcting the three literals would fix today's values but not stop them drifting apart again.

In ModeTests I pin both ends of the flow. The export test already opens Rapport.txt from the ZIP and checks the Meetperiode line. I read the text once and also assert it contains "mail kan naar " plus CrashPolicy.Recipient plus " zijn", so the words on either side of the recipient in the report sentence are checked. The mail-worker test already finds the single saved item under the Outlook "5" folder and checks the subject. I add an assertion that the file contains "To":"<recipient>" in exactly that quoted form. This probably depends on how the fake Outlook serializes properties, so I need to confirm its output format. The checkbox text in the window stays untested here because constructing the form in these tests is probably impractical.